Test setup code writes rows into the test database by calling SqlHelper.ExecuteNonQuery with TestDb.ConnectionString and CommandType.Text spelled out each time, while reads already go through a short helper. Seeding shops and new download tests should get an equally short, parameterised way to run a write statement.

Right now TestDb offers Fresh, which runs erp.sql, and Query, which wraps ExecuteDataset with the shared connection string and CommandType.Text and returns the first table. There is no matching wrapper for writes. So the shop-seeding helper calls SqlHelper directly with the connection string and command type, which is noisy. The new download tests will probably need to seed or adjust rows too, and they would repeat the same boilerplate.

I'll add a static Exec next to Query with the same signature: the SQL text plus params SqlParameter[]. It passes them to ExecuteNonQuery and returns its int, so a caller can check the affected row count if it cares. A general "run anything" method would blur reads and writes, so keeping the two helpers symmetric seems better. The shop insert then becomes a single TestDb.Exec call with the same three parameters. Existing tests that seed a shop should behave exactly as before.